Bulk-editing the employees checked in the employee list goes to a separate multi-edit page keyed on its own session entries. Route it through the shared list editor, the way admin editing now does, so all entity types use one bulk-edit flow. Cell values must arrive clean.

Right now the checked employee rows are copied from GridView1 cells into a DataTable. That table goes into Session["P_File"], with "D" in Session["P_Data"], and the user is redirected to muleditemp.aspx. The shared editor reads its data from a session key built from the page name and takes that name from the query string. So I store the table under "edt_dtKey_employee_DataTable", put the "D" marker in Session["message"], and redirect to editlist.aspx?name=employee. This matches what the admin list now does with name=admin.

There is a catch in using GridView cell Text directly. Empty cells render as "&nbsp;", and other text comes through HTML-encoded. The old page probably coped with that, but these strings now become editable field values in the shared editor. So after filling the row I run each value through Server.HtmlDecode, strip any "&nbsp;" that is left, and trim it. Admin avoids this by re-querying the database. For employees the grid already holds the nine columns I need, so decoding is enough.

A test should check three things. A selected employee with blank grid cells shows empty fields, not "&nbsp;". Names with ampersands or accents arrive decoded. With nothing selected, the _NoRecordSelectedToEdit alert still shows.